The Dante subscriptions window lists each channel followed by two subscription values, with nothing saying which is which. Users cannot tell the stored power-on subscription from the live one. The window should label those columns, just as the processor's subscriptions window is meant to.

Today the display handler builds the debug window's text from LabelString, a line break, and the output of DisplayDanteSubscriptions(). Each channel row holds the channel name and then two subscription columns, and no line names them. The order is power-on first, then live. A row such as "Channel 2 02@Lobby 02@Lobby" is ambiguous as soon as the two values differ. I want a heading line that sits between the label and the rows.

I'll build the heading with IDEForm.Instance.rightPadString. The first cell is blank and padded to 30 so the heads line up over the value columns. Then come "Power-On" and "Live Subscription", each also padded to 30. This assumes the rows use the same 30-wide padding, which I still need to confirm in DisplayDanteSubscriptions. I'm keeping the heading here rather than inside DisplayDanteSubscriptions, probably because the processor also prints per-stream sections. Tests should check that "Power-On … Live Subscription" comes before the channel row. For the processor menu, the heads should appear under "Stream [1]" and before "Stream [2]", and 03@Lobby should reach the netlist.